The routine that sets the MainInfo.Afi values, checks the postal and business-office data files, loads the options and fills the prefecture list only runs from the tail of one handler's else branch, after an earlier check passes. The data cannot be opened or reloaded from anywhere else without copying that whole block. I want this data-file opening step to be a self-contained, reusable unit in the form, so it can later be run again on its own. Everything the user sees must behave exactly as it does today.

Right now the else branch that follows the earlier failing-check path (the one that beeps and returns) holds everything. It builds gYdataFolderFile and gJdataFolderFile from gApliExeFolder and writes AplName, AplVer06, AplVer12 and Copyright through aAfiWriteM_Chk. It checks both .ard files against the 1000000-byte size threshold and reads the business-office start records into gJigyoJstartRec and gJigyoNstartRec. It then switches back to the postal database, reads and applies the options, and writes JDate. If the dictionary version differs from gAplVer06 it stops. Otherwise it fills listBox1 with the 47 prefectures, sets gCityRecS and gCityRecE, selects the clamped gStartKenIndex and finally calls sub_YubinFormCut(1). Because this all sits inline inside nested else blocks, nothing else in the form can trigger it.

I'll lift that whole body into its own private method and make the else branch just call it. I could instead add a flag or parameter to the enclosing handler so it skips the earlier check. But that ties the data opening to whatever that handler is for, and the name would no longer say what happens. A separate method that only opens and prepares the data is clearer and matches the existing sub_ naming style such as sub_DbSet and sub_AfiRead.

The main thing to check is the early returns. Today the missing-file branches and the version-mismatch branch return from the enclosing method. After the move they return from the new method. The call is the last statement in the else, and the enclosing method closes straight after it, so nothing runs afterwards in either case. The observable result stays the same: the error message, panelMain, labelMini1 and labelMini2 disabled, and a beep.

Everything the block touches is already a form-level field (the g-prefixed values, sc, sf, the controls), except the locals wRecord, wDate, DataAplVer06 and hIndex. Those are declared inside the block and move with it, so nothing needs to be passed in. The block calls aAfiSet twice, once before the writes and again after sub_AfiRead_Set. The second call is probably there because reading the options may repoint the Afi target. I'll keep both calls in the same order rather than tidy them, since removing one could change which file JDate lands in.

No other files are involved. I still need to look at where else in this form the data might need reloading, but I won't add any callers now; this step only restructures the code. Later callers should know the method assumes gApliExeFolder and gArcInfoFolder are already set. They should also know it re-enables nothing: a failure leaves the panels disabled, and a later successful call would have to restore them itself.

A test should confirm that startup behaves exactly as before. A postal file under 1000000 bytes should show the postal-file message with the panels disabled. A small business-office file should show that message instead. A mismatched dictionary version should stop before the list is filled. With valid data, listBox1 should get 47 entries, gCityRecS and gCityRecE should be set, and the selection should be clamped when gStartKenIndex is negative or too large.